The status bar styling code across the native booking fragments gates itself with a raw API level check: it casts SdkInt to an int and compares it to 21. That magic number obscures intent and is easy to mistype. The checks should read as named Android version comparisons while behaving exactly as they do now.

In this file, two methods return early when the OS is below API 21. They do this with `(int)global::Android.OS.Build.VERSION.SdkInt < 21`. The same cast-and-literal pattern appears in many sibling fragments, including both `< 21` early returns and `>= 21` guarded blocks. SdkInt is already a BuildVersionCodes enum, so the cast is not needed. I can compare it directly against BuildVersionCodes.Lollipop, which is value 21. That keeps the threshold exact: devices on 21 still get the status bar changes and devices on 20 still return early.

I keep the `global::` qualification here because this file already uses it, probably to avoid a namespace clash. Other files keep whatever prefix they already use. I also flip the `>=` checks in the same way. Nothing else should change, and no test can easily run on pre-21 devices, so a code review confirming that each comparison operator is preserved is the real check.